When a channel, action, connection or remote-control element is selected in the document window's tree, its detail panel still does not show the element's number. The panel should show that number as two digits (for example "01"), so users can tell which numbered slot they are editing.

Today the selection handler in frmDocument fills only the name and type-specific fields for each element. For a channel it sets txtCanale(1) from Nome. For an action it sets txtAzione(1) and the type option. For a connection it sets txtConnessione(1) and the phone number. For an inseritore it sets only txtInseritore(1). The number control at index 0 of each group is never filled, so it keeps whatever it showed before, which is stale or empty. The fix is to write Numero.ToString("00") into index 0 in each branch, inside the existing Not Nothing guard, so a missing element still leaves the panel untouched. For channel, action and connection that control is a label. For the inseritore it is txtInseritore(0). The lblcanale casing is odd, but it has to match the existing control.

For tests, I extend the existing DocumentWindowTests checks. After selecting N01-1, lblcanale(0) should read "01". After adding an action under GA01 and selecting it, lblAzione(0) should read "01". In the panel-exchange test, selecting R01-2 should give "01" in lblConnessione(0). The two-digit zero padding is the behaviour worth pinning down.